When a Solralin kimchi controller's item is built, it starts with placeholder readings and every value hidden. The code configuring it should be able to reach the kimchi item's own members directly, without casts, matching how the other protocols build their size-up items.

Right now the method creates a `XControls.SolralinKimchiControllerItem` but stores it in a local typed as the base `XControls.ControllerItem`. It then sets `IsShowValue1`, `IsShowValue2` and `IsShowValue3` to false. Through a base-typed local, only base members are reachable. If any of these flags, or settings further down, belong to the derived class, the code either fails to compile or needs a cast. The simplest fix is to type the local as the concrete `SolralinKimchiControllerItem`. A cast at each use would be noisier and easier to get wrong. The other protocols are getting the same treatment for `ControllerItemSizeUp`.

The return value should be unaffected, because the derived instance still upcasts to the base type callers expect. I should still confirm the method's declared return type. Constructor arguments and placeholder strings stay as they are. A test should build the item from a controller and check that it comes back as a `SolralinKimchiControllerItem` with the three show flags false.